Commands launched through SpawnProcess can hang forever. Their output and error streams are redirected but never read, so a child that writes enough to fill the pipe buffer blocks and never exits. Noisy commands should run to completion and return normally.

In the first method, SpawnProcess sets RedirectStandardError (and probably standard output), starts the process and returns WaitForExitAsync. Nothing ever consumes those streams, and the comment before the return already admits that a child can block. Once the OS pipe buffer is full, the child's writes stall, so WaitForExitAsync never completes and only cancellation ends the call. The second method has the same gap on standard error. Its standard output is probably read elsewhere in that method, since only the error stream needs draining there. The fix is to call BeginOutputReadLine and BeginErrorReadLine right after Start in the first method, and BeginErrorReadLine in the second. With no DataReceived handlers attached, the data is simply discarded, which is enough here.

I prefer this to ReadToEndAsync tasks because async line reading lets Process drain both streams concurrently with no extra task management. It also avoids the deadlock that comes from reading one stream synchronously while the other fills. These calls must come after Start, or they throw. I also update the comment before the return so it no longer says output is never read. The cancellation registration stays as it is.

A test should run a child that writes well beyond a typical pipe buffer to both stdout and stderr and assert that the first method's task completes without cancellation. A second test should send a large stderr volume through the second method and check that it also finishes.